The video page subscribes to the app's suspend event once, in its constructor, and never unsubscribes. A hidden or discarded page keeps reacting to suspends and stays alive through the app's event. The page should only respond to suspension while it is shown.

Right now the constructor attaches OnAppSuspended to App.Current.Suspended, and nothing ever detaches it. The page already manages App_OrientationChanged differently. It subscribes in OnAppearing and unsubscribes in OnDisappearing, and the comment there says this keeps one subscription across repeated show and hide. Because the suspend handler lives for the page's whole lifetime, the app-level event holds a reference to every page instance created. Those pages probably never get collected, and their handlers still run on suspend after the page has left the screen and its video player has already been stopped.

I'll move the suspend subscription next to the orientation one in OnAppearing, and add the matching unsubscribe in OnDisappearing. Pairing subscribe and unsubscribe across appear and disappear means repeated navigation doesn't stack handlers. The alternative of unsubscribing in some dispose path is less reliable, because pages may never get disposed. A test should check that a page that has appeared and then disappeared no longer gets the suspend callback, and that appearing twice still leaves exactly one handler.